The four places that narrow a prize response down to prizes whose catalog is in the enabled gallery all use the same lambda, and its inner parameter is called `it2`. That name says nothing, and it sits right next to `it`, which makes the filter slow to read and easy to misread when comparing `Id` with `IdCatalog`. Please rename the inner parameter to something that says it is a catalog from the gallery. Do it the same way in all four places so they read identically. Behaviour must not change: the same prizes must end up in each list.

Each of the four loaders (the main paged `Prizes` load, `PrizesOutstading`, `PrizesSeasson` and `PrizesRedeemed`) builds `allPrize` the same way. It calls `response.PrizeList.FindAll` with a predicate that keeps a prize when `PrizeCategoriesGallery.Any` finds an entry whose `Id` equals the prize's `IdCatalog`. The inner lambda parameter is `it2`, which hides what it is: an element of `PrizeCategoriesGallery`, meaning a catalog. With `it` and `it2` side by side, it is easy to lose track of which side of `it2.Id == it.IdCatalog` is the prize and which is the gallery entry.

I'll rename the inner parameter to `catalog` and keep the comparison exactly as it is. That makes it read as "any catalog whose Id matches this prize's IdCatalog." I'm leaving the outer `it` alone, even though `prize` would read better. The paged loader also has a `Where(x => ...)` and the rest of the file probably uses short parameter names, so renaming those goes beyond this fix. Another option is to pull the predicate into a shared helper, since the same line appears four times. That would change the structure of the class, so I'm keeping this to a rename only. I'll do all four copies so they stay textually identical and any later search or consolidation finds them together.

A lambda parameter rename has no runtime effect. I only need to check that `catalog` doesn't shadow a local or parameter already in scope in those methods, because C# rejects that, so a build confirms it. After the rename, the existing filtering still applies: the main load keeps only `Stock > 0` and `Flags.Enabled` prizes, and the other three pass everything that matches through `PrizeRequetToModel`. Any test over these loaders should keep passing unchanged. A simple check would feed a response with prizes both inside and outside the gallery and assert that only the matching ones land in each list.